The method in BidSummaryDataEX that builds the FOB/install summary lines relies on two local helpers named `aec` and `aed`. These names say nothing about what the helpers do. The method body is a long sequence of calls that fixes the row order of the summary, and with those names it reads as noise. Anyone adding or reordering a cost row has to go and read each helper first. Please give the helpers names that say one adds a single paired row and the other adds the hours/rate labor rows. Nothing the method produces should change: not the rows, not their order, not their formatting.

The method builds a List<SummaryLine> from c.Fob and c.Install through two local functions. The first, currently `aec`, takes a row name plus an FOB label and amount and an install label and amount. Per its comment, it duplicates AddLine's empty-row rule, capturing hideempty and the list from the enclosing method. The second, `aed`, takes a name and two SummaryList<HoursRate>. It runs each through RecalcSummary.Summarize and pairs the results by index, the way AddPercent pairs percent rows. For each index it formats "hours @ rate" strings with costs and hands them to `aec`. Only the first of those rows carries the group name; later rows get an empty name.

The problem is readability, not behavior. The two-letter names give no hint which helper emits one row and which expands a labor group into several. The block of calls near the end is the single place that fixes the summary's row order, as its own comment says. A reader scanning it sees "aec, aec, aec, aec, aec, aed, aed, aec…" and cannot tell where labor rows fan out. Related files are getting the same treatment at the same time: an `abf` handler becomes an OnJobIdChanged-style name, and locals like `stuff` and `ploh` get meaningful names. So this fits a broader naming cleanup.

I'll rename `aec` to AddRow and `aed` to AddLabor. AddRow follows the existing AddLine/AddPercent vocabulary without colliding with AddLine. That matters because the helper is deliberately separate from AddLine: it closes over hideempty and the local list. I considered folding the helper into AddLine itself to drop the duplication the comment mentions. That would change how hideempty and the list get passed, which makes it a behavioral refactor rather than a rename, so I'm leaving it out. Since both helpers are local functions, no other file can reference them. The rename touches only this method: the two declarations, AddLabor's internal call, and the call sites in the ordered block.

Nothing else should move. The call order stays exactly as it is, so Material, Nested Material, Galvanize, Misc, Paint, Shop Labor, Field Labor, Detailing and the rest keep their positions. The format strings stay untouched, including the Material install weight using lowercase "n2" where the others use "N2", and the "Forklist" spelling in the rental row label. Those may deserve their own look, but fixing them would change output. They shouldn't ride along in a rename.

The one thing to double-check is that each old name maps to the right new one at every call site. Swapping them would not compile anyway, since AddLabor takes SummaryList<HoursRate> arguments and AddRow takes strings and decimals. AddLabor's internal `first ? name : ""` call must now target AddRow. Still, I'll confirm no stale `aec` or `aed` reference is left, and that no other member of the static class already uses either new name in a conflicting way.

For tests, the useful pin is the output of this method for a known input. Use one with zero and nonzero amounts under both hideempty settings, and labor lists whose summarized counts differ between FOB and install. The test should check the exact sequence of row names and strings, and that only the first labor row in each group carries its name. If that snapshot matches before and after, the rename is proven to be behavior-neutral.